An Oracle interval literal with its own minus sign, such as INTERVAL '-5' DAY, comes out of conversion as a positive interval. The sign gets applied twice and cancels out. It should be applied once, giving INTERVAL '-5 day', because flipping the direction of date arithmetic silently changes query results.

The processor trims the quotes from the literal's string and then calls IsNegativeInterval with both the literal's sign and that string. So a leading '-' already marks the interval as negative. The minus then stays in literalString, though, and the field parsing probably reads it again as the value's own sign, which cancels the negation. I'll strip the leading '-' once the negation has been decided. I'll skip that for literals matching QuantityUnitPairRegex, because in quantity–unit pair text the sign belongs to an individual pair and has to reach that parser.

The ISO duration path has a related weakness. It splits only on uppercase 'T', so a lowercase 't' separator leaves the time part inside the date part. I'll split on 'T', or on a 't' followed by a digit, '-' or '.', so that other lowercase letters don't split. The test should pin down that INTERVAL '-5' DAY converts to INTERVAL '-5 day'.